PlayReadyDomainIterable can be obtained today only by wrapping an existing native object. C# callers cannot construct one themselves from a domain account ID the way the Windows Runtime class allows. The runtime class exposes a factory constructor that takes a GUID, and the projection should surface it as a public constructor, `new PlayReadyDomainIterable(Guid domainAccountId)`. The result should be an agile object that enumerates IPlayReadyDomain. Without this, apps that manage PlayReady domains have no projected way to create the iterable for a given account. Similar factory-constructed PlayReady types need the same public constructors.

At present the class has only an internal constructor that takes a WindowsRuntimeObjectReference. The IEnumerable interface reference is just NativeObjectReference, and GetEnumerator is reached through an UnsafeAccessor into the interop assembly. A nested DomainAccountCallback class already exists with a public parameterless constructor and a static Instance. Its visible members do not include an Invoke override, and nothing calls its Instance when constructing the object. The scaffolding for factory activation is half there, but no public constructor exists and the callback never reaches the native factory.

I will add a public constructor taking a Guid domainAccountId. It chains to a private constructor that takes a CreateInstance_1Args value. That private constructor calls the base activation constructor with DomainAccountCallback.Instance, the IEnumerable<IPlayReadyDomain> IID, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The args struct stays on the stack and is passed by reference rather than captured in a closure, so activation does not allocate. Routing through a private overload is what lets the struct live long enough to be referenced. A single constructor body could not pass a ref to a local into the base call.

The callback's Invoke override reads the args back with GetValueRefUnsafe. It gets the factory pointer from a lazily cached static _objRef_Windows_Media_Protection_PlayReady_IPlayReadyDomainIterableFactory, which uses `field ??=` and WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the factory IID. It then calls vtable slot 6, the first method after the IUnknown and IInspectable slots, passing the Guid by value and an out pointer. Any failing HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR, and retval is assigned __retval only on success. I set retval to null up front so the out parameter is always assigned, even when an exception propagates.

I considered reusing the non-generic activation path that the other callbacks might use. The factory method takes a typed argument, though, so it needs the args-reference route. The `field ??=` cache races harmlessly: two threads may each fetch the factory, but either result is valid. The CreateInstance_1Args struct with a domainAccountId field needs to exist alongside this class, and I should probably check that it does. The same shape applies to PlayReadySecureStopIterable, PlayReadyContentHeader and NDCustomData, which take spans, Uris and strings. Those need their arguments marshaled inside Invoke, but the Guid case here needs no marshaling.

A test should construct PlayReadyDomainIterable with a GUID on a machine where PlayReady is available. It should confirm that the object enumerates without throwing and that it is agile, meaning it can be used from another thread. It should also confirm that a factory failure surfaces as the mapped exception and not as a null object.